The text-building helper used across the Google operations has an opaque method name, `bH`, for adding text or a single character. Every URL builder, JSON unescaper and operation description reads as `builder.bH(...)`, so anyone maintaining the web search operation, the entry update operation or the worksheet listing has to guess what the calls do. Please give that method a clear name that follows the usual string-builder convention, and use it everywhere. The generated URLs, descriptions and XML must stay exactly the same. This is a readability change only.

In this web search operation, `TextBuilder` builds three things. The first is the query URL: a fixed base, the URL-encoded `search` input, the lowercased `results` value as `rsz`, and then `start`, `safe` and `key`, each added only when `ErrorContext.fY` reports the input as not empty. The second is the result of the `\u` unescaping loop, which adds either a combined UTF-16 code unit or the current character. The third is the `<mirorel:info>` description in `GetDescription`. Every one of these goes through `bH`, a name that says nothing about what it does. Readers have to open `TextBuilder` to learn that it simply appends.

The cause is the name alone, not the behaviour, so the fix is a rename to `Append`. I considered a thin alias or extension method named `Append` that forwards to `bH`. That would leave two names for one operation and invite mixed use, so I am renaming the member itself and every call site. Another option is to swap `TextBuilder` for the framework string builder. I am not doing that, because `TextBuilder` may do more than I have checked, and that would be a larger change than a naming fix. `Append` keeps the familiar shape and leaves the type in place.

The rename has to be complete across the project, or it will not compile. The entry update operation's description block, the worksheet listing's `Describe`, and the Atom entry XML builder with its `<title>`, `<subtitle>` and `<author>` elements all call `bH` too. I will update them in the same step, then search the whole project for any remaining `.bH(` before building. `TextBuilder` itself needs the declaration renamed. This file calls it with both strings and `char` values, such as `text[i]` and the `(char)` cast in the unescaper. So I need to check that every overload gets the new name, not only the string one. If the char overload were missed, the char calls would either fail to compile or silently bind to some other overload. I will look at that directly rather than assume.

I am deliberately leaving `ErrorContext.fY` alone, even though its name is just as unclear. Mixing a second rename into this change would make review harder, and it can follow separately. The order and content of every call stays the same. The conditions guarding `start`, `safe` and `key` are untouched, as are `i += 5` and the `continue` in the unescape loop, and the `ToLower` calls. I am changing only method names, not reordering anything.

I also want to leave the description strings exactly as they are, typos and odd spacing included, for example `MOMDERATE` in the safesearch values. Consumers may parse this XML, so any edit to those literals belongs in a separate change.

Tests should pin down that output is byte-for-byte unchanged. For `GetDescription`, I would compare the full returned string against a saved expected value. For the unescaper, one case should turn the hex digits 0,0,4,1 into the single character 0x0041, and another should pass plain characters through. For the URL, I would supply `search`, `results`, `start`, `safesearch` and `apikey` and check the exact string passed to `settings.SetUrl`. I would also run a case with the optional inputs empty and confirm their parameters are left out. Similar checks on the entry XML builder and the worksheet description would cover the other call sites.